Searching tasks by who completed them returns nothing, even for tasks the user has plainly completed. A task that has been sent for typing, then opened and completed, shows up in the completed folder and in a search by the completed state. It does not show up when the user searches for tasks they completed. That search should find it, so users can list the work they have finished.

In the REST search builder, the "completed by" filter joins a state clause with a match on the user who holds the lock, lock.lockedBy.id. The state clause compares against the literal 'completed', or against 'completed' or 'archived' when archived tasks are included. The plain state search works for this same task, which suggests the server spells that state 'complete', matching the DictationState.Complete value the existing test already passes. So the completed-by clause never matches, and the lock condition doesn't matter. The fix is to use 'complete' in both branches of the state clause. That is smaller and less risky than reworking how the completed-by clause is built, and the archived branch needs the same correction or it stays half-broken. I should probably also check whether other hand-written state literals in the builder have the same spelling drift.

For coverage I'm extending the end-to-end test that completes a task and then searches for it. After the existing state search, it also calls GetTasksHandler with completedBy set to the session's user id and state!= Deleted. It then asserts that the task's id appears in the list. This depends on the completing user being the one who held the lock, which the flow in that test already sets up.